The great-circle distance helper `CalculateDistance` is hard to read. Its locals are named `num`, `d`, and `num3` through `num6`. It wraps values that are already doubles in needless `Convert.ToDouble` calls. The degree/radian helpers hard-code a pi literal. Its doc comment also gives the wrong figure for one degree of latitude, citing 111125.9 m from a truncated radians factor. I want the method to read plainly as a Haversine calculation and the comment to state the correct figure. Every returned distance must stay exactly the same, because callers depend on these values.

`CalculateDistance` takes latitude and longitude pairs in degrees. It converts each latitude and longitude to radians, takes the differences, and computes the Haversine term from the half-angle sines and the cosines of both latitudes. It gets the central angle as twice `Math.Atan2` of sqrt(a) and sqrt(1 − a), then multiplies by the 6367 km radius and by 1000 and rounds to two decimals. The maths is sound, but the names `num`, `d`, `num3` and so on hide which value is the radius, which are the deltas and which is the angle. Every argument is already a `double`, so each `Convert.ToDouble` call does nothing but add noise. The doc comment says one degree is 6367000 × 0.017453 ≈ 111125.9 m. That is wrong twice: the factor is truncated, and 6367000 × 0.017453 is not 111125.9 either. With the exact pi/180 the figure is about 111125.1 m.

I am keeping this a pure rename and tidy-up rather than reworking the formula. A restructure, such as folding the two `DegreeToRadian` calls per axis into one conversion of the raw difference, could shift results in the last bits. That risks changing the rounded output callers see. I give the locals descriptive names: `earthRadiusKm`, `deltaLat`, `deltaLong`, `a` (the conventional Haversine name) and `centralAngle`. I return the rounded product directly instead of staging it in another temporary. In `DegreeToRadian` and `RadianToDegree` I swap the literal 3.1415926535897931 for `Math.PI`. That literal is the double value of `Math.PI`, so the conversions are bit-for-bit unchanged. I also correct the comment's arithmetic to 6367000 × pi / 180.

The public signature and the operation order stay as they are, so callers need no changes. A test should pin the values down. Identical points should give 0. Points one degree of latitude apart on the same meridian should match 6367000 × pi / 180 rounded to two decimals, about 111125.1. A few arbitrary pairs should give the same results before and after the tidy-up.